In TouchFreeGift, the boolean that drives the gift box's alternating animation is named `flag`. That name says nothing about its purpose, so the toggle logic is hard to follow. It should get a name that states what it means, with no change in behaviour.

A coroutine waits one second and then, if OneTouch is set, checks `flag`. When `flag` is true it sets the animator's "GiftBoxIdle" bool on, turns "GiftBoxNone" off, and clears the flag. Otherwise it does the reverse and sets the flag again. The field starts as true, declared just above GiftBoxBlast. So the value really means "the next switch goes to idle", but `flag` hides that, and a reader has to trace both branches to see it. I'll rename it to IdleNext, which reads correctly in the condition and in both assignments. Adding a comment or turning it into an enum would be more than a plain two-state toggle needs.

The field is private by default, so no other class should refer to it. Still, I'll search the file and the project for any other use of `flag` before renaming. The initial value stays true and the branch order stays the same. Behaviour should be identical: the first toggle after a touch still goes to GiftBoxIdle, then alternates.